The setup wizard breaks on a few edge cases. A setup made only of groups, with guided activation configured, fails when it reaches the finish page. A status message that lacks the language separator gets cut down to its tail instead of being shown in full. Stepping through custom selections when there are none also fails. Each of these should simply work, with the activation box still offered on the finish page.

Three spots in the wizard assume data is there. The finish page checks whether to precheck the guided activation box. It does this by indexing element 0 of UngroupedMsiPackages.Packages(SelectedPlatform), and the comment already admits it expects that list to be non-empty. A setup with only groups has no ungrouped packages, so the index fails. I'll add a Count > 0 guard inside the same condition. The box is then still shown, just not prechecked, which is the sensible reading. The message trimming does Substring(LastIndexOf(messageSplit) + 2). When the separator is missing, LastIndexOf returns -1, so it quietly drops the first character. I'll only strip when the message contains messageSplit, so an unsplit message shows whole. selectNextCustomSelection walks customSelections to find the selected row. With an empty list there is nothing to select, so returning early is simplest and avoids any index arithmetic on an empty collection.

Guarding at each use is better than making the lists non-empty somewhere upstream, because an empty ungrouped list is a legitimate configuration. The comments need updating to match. A test should build a group-only setup with guidedactivation activated, run it to pn_Finish, and assert that cb_guidedActivation is visible and both group packages are installed.